Looking up the files that belong to an installed driver returns nothing for ordinary INF names such as "oem12.inf". The lookup is meant to accept a bare INF file name and resolve it in the Windows inf folder, but today it quietly returns an empty list. Even when it gets past that point, it fails on INFs that have a DestinationDirs section but no Strings section. It also reports file-like words from INF comments as driver files. Bare names should resolve correctly, Strings should be optional, and comment text should not produce file entries.

FindDriversFiles takes the name it is given and calls File.Exists on it first, before combining it with any folder. A bare name like "oem12.inf" is therefore checked against the working directory, and the method returns an empty list almost every time. The doc comment even states this behaviour. The folder it does combine with is Environment.SystemDirectory plus "inf", which points into System32. INF files live under the Windows directory, not System32, so that path is wrong too. I'll build the folder from CommonUtils.SystemFolders.GetSpecialFolder with Environment.SpecialFolder.Windows, run the existence check on the combined path, and update the doc comment to say a missing name means missing from the Windows inf folder. Path.Combine leaves a rooted argument unchanged, so callers passing full paths keep working.

The Strings section is read with a plain content[...] lookup. An INF that has DestinationDirs but no Strings section throws KeyNotFoundException, even though many small INFs never define string tokens. I'll fall back to an empty dictionary when the section is missing, so %token% substitutions just stay unresolved. Version stays unguarded, because the catalog lookup depends on it, and I'll reword the comment above it to match. DestinationDirs is still read with a direct lookup at the method's top level, not inside any branch, so that read is unguarded too.

The file-name regex picks up anything shaped like name.ext, including text after a semicolon, which INF syntax treats as a comment. I'll add a leading alternative, ";.*", so that a comment is matched whole, from the semicolon to the end of the value, before the file-name pattern can match inside it. That only helps if the match loop ignores matches that start with ';'. The loop body still needs a look, and it may need a small skip added, or comment text will end up in the results as a single entry.

Tests should cover these cases. A bare INF name present in the Windows inf folder should yield its .pnf and the other results. An unknown name should give an empty list and no exception. An INF without a Strings section should not throw. A copy-files line with a trailing comment that mentions "foo.sys" should not report foo.sys.